The log file is named after the executable of the process that is running. When the code runs inside a host that is not the program itself, such as a test runner or a service host, the log is named after that host instead of the application. The log should carry the application's own name.

Today LogFile combines the base directory, "Logs" and the file name, without extension, of Process.GetCurrentProcess().MainModule. It falls back to "module" only when MainModule or its FileName is null. Inside a hosting process that names the log after the host rather than the application. Reading MainModule probably can also fail under restricted permissions, and the Process instance is never disposed. Taking the name from Assembly.GetEntryAssembly()?.GetName().Name describes the managed program itself and needs no process handle. That is why I use it instead of only tidying the existing call. It also lets me swap the System.Diagnostics import for System.Reflection, assuming nothing else in the file uses System.Diagnostics.

GetEntryAssembly can return null, for example under some unmanaged hosts or test runners. Those cases keep the "module" fallback, so callers still get a usable path. Because the property is initialised once, the name is fixed on first access. A test should check that LogFile ends in the entry assembly's simple name plus ".log", or "module.log" when there is no entry assembly.